The upload-project panel has to compile and behave as before now that the studio's shared UI code lives under the ContentStudio namespace. At the moment it cannot resolve the types it relies on from there, and its call that configures the uploading popup no longer matches what the popup expects. The panel is needed for publishing projects, so its layout, title offset and "Uploading" popup should stay exactly as they are.

UploadProjectView finds its panel's RectTransform in Awake. In Start it measures the title's RectTransform height, and the panel moves down by a quarter of that height for a single-line title or half of it otherwise. ShowLoadingPopup instantiates the uploading popup under a given Transform and calls Config with just "Uploading". To reach the shared types I need to import ContentStudio. That namespace probably declares its own RectTransform and Transform, or something that makes the bare names ambiguous, because the sibling views fully qualify those names as UnityEngine.RectTransform and UnityEngine.Transform. I'll do the same for the serialized panelRT field, both GetComponent calls and the ShowLoadingPopup parameter. Qualifying those few names touches less than aliasing or dropping the import. It also keeps the serialized field's type unchanged, so the scene reference stays bound.

The popup's Config seems to take more arguments now. ProjectLoadSceneView passes null and false after its label, so I'll do the same here. I still need to check in the popup what null and false mean, so the uploading popup keeps its current look and the cancel behaviour it has today. Nothing else in the panel should change: the title text, the quarter/half offset and the character counter stay as they are. A test or manual check should confirm that the panel still shifts by the same amount for one-line and multi-line titles, and that the popup shows "Uploading" and is created under the given parent.